When a document's name contains a character that Windows does not allow in file names, such as the slash in "Pismo 12/2026", double-clicking the document in the main form's list to preview it fails. The PDF is never written to the temp folder, so nothing opens. Users name documents after letters and periods, so slashes and similar characters are common. Preview should work for any document name. The temp PDF should get a usable file name, and the name shown in the grid should stay exactly as the user typed it.

Preview(Document) builds the temp path by adding ".pdf" to document.Name and combining it with Path.GetTempPath(). It then calls File.WriteAllBytes and opens the result. A name like "Pismo 12/2026" gives a path that points into a subfolder "Pismo 12" that does not exist, so the write throws. Other characters that are invalid in file names probably fail in the same way or make a malformed path. The document's name only needs to be made usable as a file name at the point where Preview builds the path.

I will split the name on Path.GetInvalidFileNameChars() and join the parts with "_", so "Pismo 12/2026" becomes "Pismo 12_2026.pdf". I prefer this to rejecting such names when they are entered, or to changing document.Name itself. The grid and anything else that uses the name should keep the original text, and only the temp file needs a file-system-safe form. Using the framework's list of invalid characters means I don't have to keep my own list, and it covers colons, asterisks and the rest. Two different names can now map to the same temp file. That is acceptable, because the file is overwritten on every preview anyway.

The existing MainFormTests case should open with the name "Pismo 12/2026". It should check that the grid still shows that exact text. It should then trigger a cell double-click through the grid's non-public OnCellDoubleClick, because a test cannot click the grid directly, and check that "Pismo 12_2026.pdf" exists in the temp folder. The test deletes that file first so that an old copy cannot make it pass. On a machine without a PDF viewer, Open shows a warning, so the test has to absorb message boxes.